Every datasource engine (DAX, MDX, MSSQL, ODBC, generic OLE DB, text file) fetches instance parameters by passing a bare `1` to `GetInstanceParametersAsync`. Nobody reading these calls can tell what that number means, or whether it is really an instance id, as the nearby comment claims. The call sites should state plainly that they want the global parameter scope, so the intent is readable and stays the same everywhere.

Right now the DAX engine calls `instanceService.GetInstanceParametersAsync(1)` in four places. Each result is looped over, each value is resolved through the instance service, and it goes into a `parameters` dictionary. The same literal `1` shows up in the ODBC, MDX, MSSQL, generic OLE DB and text-file engines. The comment next to it says "Get the the currently-selected instance id", but what the code passes is a fixed `1`, not anything selected at runtime. That mismatch is the real problem. The argument is a magic number whose meaning exists only in the service or the data. I'll name that value `InstanceParameterScope.Global` and cast it to int at each call.

I'm keeping the method's int signature rather than switching it to take the enum. Changing the signature would touch the service interface and any other callers I haven't checked yet. A cast keeps this a pure readability change. Behaviour only holds if the enum member's underlying value is exactly 1. A test should pin `(int)InstanceParameterScope.Global == 1`, and ideally confirm that each engine still gets the same parameter set it got before. I also need to update every remaining call site across the engines, and grep for any other literal `1` passed to this method. The misleading comment should probably be corrected as well.